The fish and whales under the water do not swim the way their pitch says. An animal that is nosed down or up still moves level. On frames longer than about 10 ms, its speed overshoots the target instead of easing onto it. Both kinds of animal should climb or dive along their pitch, positive meaning up. Their speed should settle on the target on slow frames as well as fast ones.

Right now the speed eases toward nextMovingSpeed by the gap times elapsed milliseconds times 0.1. At 10 ms that factor is exactly 1. Past that it is larger than 1, so a 30 ms frame moves the speed three times the gap, past the target, and it can swing back and forth or grow. I will clamp the factor with MathHelper.Min at 1, so a long frame just lands on the target. Short frames keep the same easing as before.

The movement vector is Vector3.Left turned by CreateFromYawPitchRoll(Y, X, Z). Pitch turns about the X axis, and the model faces along -X, so rotation.X has no effect on the direction of travel. The nose-down pose never turns into a dive. For this model the nose tilts up and down about Z, which is the roll slot. So I pass rotation.Z as pitch and -rotation.X as roll. Turning Left about Z by -rotation.X gives a Y part of sin(rotation.X), so positive pitch goes up. Yaw stays in its slot. The other swimming animal has the same two lines and needs the same fix.

A test should place each animal inside its area with a reached negative pitch and zero speed, then run one 30 ms update. It should check that the speed lands between a small positive value and nextMovingSpeed, and that the animal's height drops by more than that speed.